When an executive's user name, ID or token rights contain characters like &, =, + or spaces, the query built on the executive login page breaks. Values get split or changed, so the dashboard reads the wrong user details. Each value should come through exactly as entered.

In ExecutiveLogin the page builds a query string by joining ExecutiveUserName, ExecutiveUserID and TokenRights from temp with literal "&" and "=" separators and a fixed "&AppMode=1". It then passes it to urlMessage.Encrypt and appends the result to "ExecutiveDashboard.aspx?". Nothing escapes the values. A name containing "&" or "=" therefore adds a stray parameter or cuts the value short once the receiving side parses the decrypted string. A "+" or space probably comes back altered after parsing.

The smallest fix is to run each dynamic value through HttpUtility.UrlEncode before joining. That way the encrypted payload is a well-formed query. I leave AppMode alone because it is a constant. Encoding the whole string would escape the separators too, so that option is out. I still need to check that the dashboard decodes with standard query parsing. Otherwise it could see the escaped text literally or decode it twice. A test should round-trip names containing &, =, + and spaces and confirm each value arrives unchanged.